In the battle controller, two local variables have vague placeholder names. One is `tempGUICollection`, which holds the objective GUI group that gets hidden when a level has no extra objectives. The other is `tempVar`, which holds the level that comes after the currently unlocked one when a battle is won. These names make the unlock logic and its explanatory comment hard to follow. They should be renamed so each says what it holds, with behaviour left exactly as it is.

When `hasExtraObjectives` is false, the code gets a GameObject from `theGUIPlacement.getObjectiveGroup()` and stores it in `tempGUICollection`. It then disables every GUIElement under it. On a win it reads `getPlayerUnlockedLvl(currentSlot)`, adds one and stores the result in `tempVar`. If that value equals 5 it sets `IsFinalLvl`; otherwise it unlocks the next level and sets the mission detail. The comment above this block also refers to "tempVar", so its example only makes sense if you already know what the variable holds.

I'm renaming them to `objectiveGroup` and `nextLvl`, matching the getter's name and the meaning of unlockedLvl+1, and updating the comment to match. Both are locals, so nothing outside this method can depend on them. No other file needs changing. I'm leaving the redundant `else if(nextLvl!=5)` as it is rather than reducing it to a plain else. That keeps this a pure rename, and the current condition already covers every case. The main risk is missing one occurrence and failing to compile, so I'll check every use of each name. There is no behaviour to test. A quick play-through should still show the final-level path at unlocked level 4, which is the example the comment gives, and should still hide objectives when there are no extras.